Saving the styling configuration can crash. It happens when no project is selected in the project list, or when the target config file has no configuration element. In both cases the save should quietly do nothing, and the file should be left alone, instead of the tool throwing an exception.

The method reads Project.SelectedIndex and uses it straight away to index ProjectList, then casts the result to ProjectItem to get ConfigPath. When nothing is selected the index is probably negative, so the indexing throws before any work starts. Further down, when the node it looks for is missing, the code fetches "//configuration" with SelectSingleNode and goes on to insert a new element under it. If the document has no configuration element, cfgNode is null, and the later use of it fails.

The simplest fix is an early return at each point. A negative index means no project is chosen, and a missing configuration root means there is nowhere valid to add our section. I prefer returning to creating a root element, because inventing one could damage an unusual config file. A test should cover three cases: no selection, a config with no configuration element (check the file is unchanged), and a normal config, which should still get its new element.